Opening a saved data file restores the buffers and the timebase, but the live channels keep whatever they were set to before. Each channel's on/off state, range, coupling and offset should come back as they were when the capture was made, so the file reopens as it was recorded.

Right now the file open path clears the session buffers and adds the file's buffers. It also applies timebase settings such as sample mode and target samples. The channel model is never touched, even though every buffer carries a list of channel capture settings. I'll add a method on the channel settings model that walks those settings alongside Channels, stopping at the shorter of the two lists. A file made with more or fewer channels then doesn't throw.

For each channel, a disabled setting sets the mode to Off. An enabled one keeps the current mode if the channel is already on, and otherwise falls back to Manual. The range is rebuilt from RangeVolts. Coupling is switched only when the AC/DC sense differs, so an Ac versus Ac1M choice isn't overwritten needlessly. The stored offset has the active zero offset added back.

The opener applies the last buffer's settings, and only when there are buffers and the engine's Channels really is the concrete model. Tests should cover channel count mismatch, disabled-to-Off, coupling preservation and zero-offset addition.